In SSMedHistoryCompleteDisplay, a local age variable starts as "Unknown", which suggests a fallback age, but that value never reaches the patient record. When age formatting fails, the deserialized age is kept. The code should plainly reflect this so readers aren't misled.

Right now the method declares tempAge as "Unknown". Inside the try it assigns it the result of Helpers.FormatAge on the patient's DateOfBirth.Date, then copies it into HumanPatient.Age. If FormatAge or the long property chain throws, control jumps to the catch before the copy happens. So "Unknown" is never written anywhere. The comment above the try already says that on failure the age is left as deserialized. The variable only relays the value, and its default implies a behaviour the code does not have.

I want to assign the FormatAge result straight to HumanPatient.Age and drop the local. I am not changing the catch to write "Unknown". That would change what the report shows, and the comment describes keeping the deserialized age as intended. Both success and failure paths behave the same after the edit. A test should check two things: a valid date of birth sets Age to the formatted value, and a failing case leaves the deserialized Age untouched while the display still completes.